Complex.Equals throws an exception when given null or any object that is not a Complex, where it should simply report that the values are unequal. Separately, ToString prints "integerValue*" where the imaginary unit "i*" belongs, so formatted output reads wrongly.

Right now Equals unboxes obj straight to Complex. The existing comment even admits that this throws a NullReferenceException for null and an InvalidCastException for any other type. That breaks the Equals contract, and it can blow up any code that compares a Complex against arbitrary objects. I'll guard the cast with an "is Complex" check that returns false first. Null also fails that check, so one test covers both the null case and the wrong-type case. After the guard, the unboxing and the delegation to the == operator stay as they are, so equality semantics for real Complex values don't change. I'll replace the comment with one that states the new behaviour.

ToString has a separate problem. The text "integerValue*" sits in both the string literal and the example comment, and it is unclear why. It should be "i*", so (3, 4) prints "3 + i*4 => Z = 5" in the current culture. Tests should check three things: Equals(null) and Equals of an unrelated object such as a string return false without throwing; two equal Complex values still compare equal; and the ToString output uses "i*".